Throughout the progress bar code, and in several other modules, optional values are copied into a throwaway local before being unwrapped. Examples are `FSharpOption<double> maxVal = maxValProgressBar;` and `FSharpOption<Window> owner_ = owner;`, each followed by `.Value`. These copies add nothing. They make the branches harder to read and give the same value several names. The wanted outcome is that each option parameter is unwrapped directly, in the same null-checked branch. The dialogs' maximum, owner, title and cancel handling must behave exactly as they do today.

In the progress bar code, each optional argument is checked against null and then copied into a new local before its `.Value` is read. The null check is how None is represented. The arguments are `maxValProgressBar`, `owner`, `contCancel`, `onCancel` and `msg`. The copies have names like `maxVal`, `owner_`, `cc` and `title`. They hold the same reference as the parameter, and nothing assigns to them afterwards. So reading `.Value` from the parameter itself inside the same `!= null` branch is equivalent. Removing the alias gets rid of a second name for one value. It also stops a reader from wondering whether the copy exists for a reason.

I am keeping the explicit `!= null` checks and the existing `.Value` calls rather than switching to a pattern match or a helper such as a default-value extension. The other modules use the same check-then-`.Value` shape. One comment there notes that callers must test for null because `Value` fails on None. Keeping that shape keeps this a pure readability change with no new abstraction. The same cleanup applies wherever this alias pattern appears: the list utilities, the enlarged-image visibility code, the SQL interop popup check, the rule editor (including the `sll` list alias), the startup language setup and the untag-preference path. These places get identical edits, so the style stays consistent.

Edge cases are minimal. Each `.Value` read stays inside the null-checked branch. The `else` branches for an absent maximum or owner are untouched. The `contCancel` and `onCancel` invocations still pass `null` for unit. Tests should confirm three things. A supplied maximum sets `w.pb.Maximum`. A supplied owner is passed to `Misc.setOwnerSafe`, and in the first dialog `CenterOwner` is set. A given `msg` becomes the window title. They should also confirm that the cancel callbacks run when they are present and that None paths still take their fallback branches.